The plugin query class is hard to read and maintain because its private fields have unclear names such as gck, gek and gcl, and its parts refer to the same underlying query screen under different names (gck in some places, m_PresentationQuery in others). Anyone writing or debugging an add-in has to trace each field back to its constructor to learn what it holds. The fields should have descriptive, consistent names across every part of the class, including the doc comments that mention them. The public behaviour, messages and API that add-ins use must stay exactly the same.

Right now the internal PluginQuery constructor stores the PresentationQuery in gck, creates a fresh Dictionary<string, object> in gek, and builds an AdvanceQuery from the query, the plugin and the control collection into gcl. Two getters hand back gcl and gek, and the button members (GetButtonInAll, AddButton, IndexOf) reach the toolbar through gck.PluginUI.Adapter, throwing when the adapter is null. The constructor's doc comment even says the advanced query "must be built after gck is assigned", which says nothing to a reader. In the result-grid part the accessors check gck.AdapterResult, while the facade part that forwards PerformQuery, CloseUIPage, OpenFilter and the rest uses this.m_PresentationQuery. I still need to check how m_PresentationQuery is declared, whether it is a second field or a property over the same presentation. Either way the class talks about one screen under two names.

I want one name for the presentation, query, and descriptive names for the other two: qParms for the parameter dictionary and advanceQuery for the AdvanceQuery. Keeping m_PresentationQuery as the common name and renaming only gck would also work, but query matches the constructor parameter and the PresentationQuery pq locals, and is shorter in the many null checks. Because the constructor parameter is also called query, every assignment has to use this.query so the field, not the parameter, gets the value. The doc comment that mentions gck has to say query as well.

The class is split over several files, so all of them change together: the criteria and facade part (GetCriteriaEditor, PerformQuery4Refresh, OpenDetailToEdit, PickBackSingleRecord, IsInputChanged and the others), the result-grid part (CurrentRow, IgnoreInputChanged, ReadMultiSelect, ValidateMultiInput, ImportMultiInputData, ReadDataSource), and probably other parts not yet updated. A single missed reference breaks the build. Any leftover declaration of the old fields must go, or the names clash.

Behaviour must not move. A test should confirm that the PassValue dictionary is non-null and stays the same instance for the plugin's lifetime. It should check that the advanced-query getter returns the instance built in the constructor, and that the button members still throw the same messages while PluginUI.Adapter is null. The result-grid accessors must still return null or false, and ImportMultiInputData must still throw, when AdapterResult is null.